The quest details popup can break in two ways. In a campaign, a quest whose destination is "NONE" and is not a child of the map gets no map node. Today a null entry still goes into the node list, and the path-drawing step then trips over it when it joins consecutive nodes. Separately, opening details for a quest whose success grants include no account XP throws when the popup reads the account XP amount. Both kinds of quest should display without errors.

While building campaign nodes, the popup resolves each quest's destination. An empty destination falls back to "dest_1". A destination of "NONE" (any case) that isn't a map child leaves `node` null. That null is still appended to `CampaignNodes`, and the later loop passes consecutive pairs from `nodesToJoin` into `drawPathForFlags`. The existing comment already notes that a null would break that call. The simplest fix is to add a node to the list only when it is non-null. Then the join loop sees only real nodes, and the quests on either side of a "NONE" quest are joined directly. The other option was a null check inside the join loop. That would leave a gap in the path and keep nulls in a list that other code may read, so I prefer the guard at insertion. I keep `lastNode = node` as it is. Whether a null `lastNode` matters to the code that follows still needs a look.

The second problem is in the non-campaign detail view. It indexes `grants["e_resource_accountxp"]` without checking for the key, so a quest with no account XP grant throws, and the rest of the setup never runs. The comment there says the campaign path does check for the key. I add a `ContainsKey` guard and leave `InfluenceQty.text` untouched when the key is missing. Whether the label should also be cleared or hidden in that case, rather than keeping stale text, is worth checking.

Tests should cover three things. First, a campaign with a "NONE"-destination quest between two normal quests: no nulls in `CampaignNodes`, and a path drawn between the neighbours. Second, a "NONE" quest that comes first or last. Third, a quest whose grants have no account XP: the popup opens without an exception and still loads the existing quest data.